The video reward of 3 is hard-coded in each ad network's callback. Changing it means editing every call site, and the networks could drift apart. The payout should come from one shared ad setting. The Unity Ads check for a completed view should also stop relying on a string comparison.

Right now the Unity Ads path copies UnityAds_Android_Video_Zone_Id into a throwaway local called zone before calling Advertisement.Show. Its result callback pays out only when result.ToString() equals "Finished", and then it calls MyAdRotator.current.OnVideoReward(3). The other network's OnVideoReward handler also passes a literal 3 and ignores the amount in its Reward argument. Two literals have to stay in sync by hand. The string comparison works, but it is brittle, and comparing directly against ShowResult.Finished states the intent and lets the compiler check it.

I'll point both call sites at AdRotatorAdSettings.RewardPerVideo. It lives beside the zone IDs, so the payout becomes a per-project setting rather than per-network code. I'll pass the zone ID straight into Show. Skipped and failed views must still pay nothing. The comment in the Unity Ads callback still says the reward is a fixed 3, and the other handler's comment says the same, so both need updating to match. A test should confirm that only a Finished result triggers OnVideoReward, and that it passes the configured amount.